Three things go wrong when generating a video. If the work fails, for example because the output folder does not exist, the progress panel just disappears and the user gets no explanation. Pressing Stop re-enables Start while the cancelled work is still running, so a second run can begin on top of the first. The worker also reads the text box and folder fields directly while it runs. I want a failed run to show its error message, Start to stay disabled until the work has actually finished, and the form's input read once when Start is pressed.

Right now `Generation_DoWork` reads `TxtBackgroundSource.Text` and `TxtMusicSource.Text` itself. It also calls `gen.Get_File(RTBTXT)` twice, once for `Generate_Video` and again for the count passed to `Add_Audio`. All of that happens on the worker thread, against controls that belong to the UI thread. `Get_File` probably also rewrites the box by numbering the paragraphs, which would make a second call see different text. The stop handler calls `CancelAsync` and then always calls `ResetForm()` straight away. That presumably re-enables Start long before the worker has checked `CancellationPending` and closed the AVI. The completed handler hides `PanelProgress` but ignores `e.Error`, so an exception in the worker disappears without a trace.

My fix is to capture the input on the UI thread in the start handler. I set `background_folder` and `music_folder` there next to `url`, and call `Get_File(RTBTXT)` exactly once, passing the resulting `List<string>` as the `RunWorkerAsync` argument. The worker casts `e.Argument` and uses that one list for both the video and `lines.Count`. I prefer this to wrapping each control access in `Invoke`, because the values don't change during a run and one snapshot is simpler. It also avoids the two calls disagreeing. In the stop handler, `ResetForm()` moves into an else branch. While the worker is busy, resetting is left to the completed handler, which already hides the panel. That handler now also shows `e.Error.Message` in a `MessageBox` when there is an error.

There is one edge case. After a cancel, `RunWorkerCompleted` still fires, so the form does get reset, just later. I need to confirm that `ResetForm` or the completed path re-enables Start. The existing stop test asserts this at the end.

For tests, I pull the form setup and the polling loop into helpers so both scenarios share them. The stop test should check three things: right after Start, the text box begins with "1. x\n\n2. x\n"; immediately after Stop, Start is still disabled; and after the reset, Start is enabled and the AVI has a sane frame count. A new test points the output at a path inside a nonexistent "missing" folder. A WinForms timer watches `Application.OpenForms` for any form other than the main one, records that one appeared, and closes it. The test then asserts that a message was shown. Closing it from the timer keeps the modal box from hanging the run.